The digital ad price view model can throw a null reference when one group has price tables and another group's tables are null. The view should skip groups without tables rather than crash, so pages with partly empty pricing data still render.

Today AnyAdPriceTables asks each group for AnyTables, and AnyAdPriceTableRows flattens with SelectMany over AdPriceTables using the null-forgiving operator. The existing comment admits the problem: once any group reports tables, the flattening assumes every group's AdPriceTables is non-null, so a null group beside a populated one throws. The `!` only silences the compiler; it doesn't guard anything.

I'll substitute an empty sequence of DigitalAdPriceTable for null tables inside SelectMany, so null groups simply contribute nothing. For consistency I'll also compute AnyAdPriceTables directly as AdPriceTables?.Any() ?? false instead of relying on AnyTables, whose definition I'd still want to check, and I'll update the comment to say null groups are skipped. A test should cover a mix of one group with null tables and one with a table containing rows, expecting true without throwing, plus all-null tables giving false for both properties.